In the hall (location) list, double-clicking a hall still opens its edit form when the open company belongs to another year (a database name containing "_"), or when the user lacks hall-edit rights and is not a supervisor, even though the Edit button is hidden there. Double-click should respect the same restrictions. Separately, pressing Up or Down in the search box with no current grid row should not crash.

When DoubleClickIsForEdit is set, the grid's double-click handler reads LocationId from the current row and loads the hall through m_RestInvoiceLocationDA.GetById. The edit form probably opens after that, and nothing checks whether editing is allowed. The Edit button is presumably hidden for another year's company and for users without rights, so double-click is a back door. I'll return early at the top of the edit branch when SplashForm.myDataBase.IndexOf("_") > 0, or when HomePage.CurrentUser_Data has neither EditLocation nor SuperVisor set. I'm duplicating the rule inline here instead of reading the Edit button's visibility, because that visibility depends on how the button is set up, which I'd still need to check. The test opens the list with myDataBase renamed to company + "_1404", selects a newly inserted hall, calls the double-click handler, and asserts that no RestInvoiceLocationForm is opened. It restores the name in a finally block.

The search box's key handler reads dv.CurrentRow.Index for Up and Down. An empty or filtered-out grid has no current row, so that call throws. Adding a null check before the index bounds keeps the key as a no-op in that case.